Several XML helpers give wrong answers. isXmlWhitespace returns true for an empty string, although whitespace needs at least one character. isXmlValid rejects valid text containing characters above U+FFFF, such as emoji, because it checks each UTF-16 unit alone. Numeric character references like &#x1F600; decode to the wrong character because only the low 16 bits are kept. Each should follow the XML rules: "smile 😀" is valid, a lone surrogate is not, and the reference decodes to the real character.

At present, isXmlWhitespace(String) loops over the characters and returns true if none fails, so an empty string passes without any check. I will return false up front when the length is below 1. isXmlValid calls XmlCharDefs.isXmlChar on each char. The two halves of a surrogate pair are surrogate code units, so valid supplementary text fails. I will use char.IsSurrogatePair at each index. When it matches, I combine the pair with char.ConvertToUtf32, advance past the low half, and test the full code point. IsSurrogatePair is false for a trailing or unpaired surrogate, so that unit is still tested alone and should be rejected. I still need to check that isXmlChar accepts an int covering code points above 0xFFFF.

In the entity decoder, the (char) cast truncates the parsed value. char.ConvertFromUtf32 returns the correct string, a surrogate pair when needed. It throws ArgumentOutOfRangeException for surrogate values or values above 0x10FFFF. The nearby handler that returns String.Empty catches only IndexOutOfRangeException, and that method probably reaches this decoding, so it should catch both exceptions. Tests should cover: empty string is not whitespace; "smile \U0001F600" is valid; "lone \uD83D" and a bell character are invalid; "&#x1F600;" decodes to the emoji; and "&#65;" still gives "A".